The follower copying-status colour converter still switches on the old FollowerStatus members (Copying, Paused, Paused_AutoStopout, Paused_TraderStoppedCopying). The enum now uses Started, Stopped, Error and Stopping, so the converter must colour those, or status bindings fail at run time.

Right now the converter's switch maps Copying to CopyingStatus_Copying or CopyingStatus_CopyingWarning depending on isCollateralOver. It maps Paused to CopyingStatus_Copying, and both paused-by-stop variants to CopyingStatus_Paused. Any other value falls to the throwing branch, as the trailing comment warns. The FollowerStatus members it names have been renamed or replaced with Started, Stopped, Error and Stopping. The sibling FollowerStatusToColorCombiner is being moved to those names too, so this converter has to match.

I'll keep the existing mapping one-for-one and not rethink the colours. Started keeps the collateral-dependent choice. Stopped takes the plain Copying colour. Error and Stopping share the Paused colour, which mirrors how the combiner gives both tertiary. I'll update the comment so it says Started rather than Copying. Other users of the old names still need a look. A test should cover each of the four members and both isCollateralOver values for Started.